When this enemy is burning, its burn-tinted overlay layer and its wheels draw from the wrong parts of the sprite sheet. Each frame is 332 pixels wide, but these draws start a few pixels off the frame boundary, so a sliver of the neighbouring frame shows along one edge and part of the intended image is cut off. Burning enemies should look the same as non-burning ones apart from the fire tint.

In the burning branch, the overlay is drawn from a source rectangle at x 648 and the wheels from x 324, both 332 wide and 332 high. If the sheet holds 332-pixel frames side by side, those starts sit 16 and 8 pixels short of the third and second frames. That puts a strip of the previous frame on the left edge and drops the right edge of the intended frame. The values look like they assumed a 324-pixel frame stride, which does not match the 332 width used in the same calls. The fix is to align the x offsets to multiples of 332: 664 for the tinted overlay and 332 for the wheels. I keep the size, origin, rotation and tint as they are. Resizing the rectangles to 324 would only hide the mismatch.

The fire and gun draws nearby, and probably the non-burning path, also pick sub-frames from the same sheet. They still need a look, so I can confirm their offsets use the same 332 stride. A visual check should render a burning enemy with rotating wheels and confirm no adjacent-frame edge appears and the wheels line up with the body.